The test helper that starts a local FTP server for the end-to-end tests has two problems. Its stderr log is read through a pipe, which ties the server to the test process and can stall it. The new backup and restore tests also need to prepare SETUP.ini entries, such as backup paths, titles, notes and restore names. Those entries should be written the same way the program writes them, so that what the tests seed matches what the program reads.

Today the constructor launches python3's pyftpdlib directly, with RedirectStandardError on. It attaches an ErrorDataReceived handler that does nothing and calls BeginErrorReadLine, just to keep draining the pipe. The comment I'm adding states the danger: a redirected pipe that isn't being read fills up and stalls the server. Draining it works, but it couples the server's health to the test process's async reader, which seems fragile. The simplest fix is never to create the pipe. I start /bin/sh -c with exec, so the shell hands its process over to python and the Process object still refers to the server. I send 2>/dev/null and drop the redirect and the handler. The quoting matters: the whole command sits inside one double-quoted -c argument, so Root must not contain spaces or quotes. It probably doesn't, but that's worth checking.

For seeding, the new tests need many keys across sections like BACKUP_PATH_LIST, BACKUP_PATH_LIST_SAVE and RESTORATION_NAME. I could format them by hand, as the existing Ini writer does for SETUP. Going through the program's own FILE_BACKUP.IniFileHandler with SetProfileString instead keeps the encoding and layout identical to what the program produces. A shared Seed(section, key, value) does this. It opens "SETUP.ini" relative to the current directory, which I assume is the same file as Ini; that needs a look. The tests then pin down that seeded entries show up in the lists and that edits land back in the file.